The soft-currency code treats DC and "no universe" as sharing the bare "currency.soft" key, but it tests for the "no universe" case with `FigureInfo.UniverseType.Unknown`. The rest of the game is moving to a single "no universe" marker on `FigureInfo.UniverseType`. CurrencyManager should use that same marker, so the game builds and soft money is read and written under the right key.

CurrencyManager builds its soft-money key in three places. One checks `currencyProperty`, one checks `Utils.CurrentProperty` and one checks a `property` argument. Each leaves the key as `SOFT_MONEY` for DC or `Unknown` and otherwise appends "." plus the universe name. Elsewhere the separate property types (`Scenario.Properties.None`, `Property.All`, `MainMenu.PlayerUniverse.DEFAULT`) are being folded into `FigureInfo.UniverseType`, which now gains a `NONE` member. Comparing against `Unknown` would leave this file using a different "no universe" value from everything else, and it probably would not compile at all. I'm switching all three checks to `NONE` rather than keeping a second name for the same idea. The key format stays the same, so existing saves are unaffected: DC and `NONE` read "currency.soft", and every other universe reads "currency.soft.<Universe>".

Some things still need a look. In the first spot the condition tests `currencyProperty` but appends `Utils.CurrentProperty`, and I should confirm that is intended. `ALL` also exists on the enum and would get a ".ALL" suffix here. I also need to check that `Unknown` is used nowhere else. A test should pin the key for DC and for `NONE` to the bare key, and for another universe such as TDK to the suffixed one.